The POP3 server mishandles several connection and data cases. A client that sends a final command without a line end and then hangs up gets a reply but is never disconnected. A failed receive leaves the connection in place until the idle timeout. Several commands arriving together are not all answered. Message lines that begin with a dot, including a lone ".", reach the client unstuffed, so RETR and TOP end early or lose text. A copy rule with a header or body match fails on a mail that has no blank line. These should all behave correctly so that clients and rules work reliably.

Today ReceiveDataCallback looks for a single "\n" in rsd.readString and handles at most one command per receive. If a client sends several commands in one packet, the rest stay in the buffer until more data arrives, which may never happen. When the read returns nothing and readString holds a last command, the code sets socketActive from ParseCommand. For an ordinary command ParseCommand returns false, so the socket counts as active, yet no new BeginReceive is posted because the client has gone. The connection then stays in arrConns. I want to turn the single check into a loop that handles each complete line while the socket stays active, looking for the next line feed after each one. On hang-up, the last command runs and socketActive becomes false whatever ParseCommand returns.

A failed EndReceive just returns, and its own comment says only the idle timeout cleans it up. Calling KillConnection there is more direct. KillConnection calls Shutdown before Close, and Shutdown throws on a socket that is reset or already closed. That is exactly the state after a failed receive, so the Shutdown call needs to swallow its exception while Close and the removal from arrConns still run. The check thread also walks arrConns without a lock while the callbacks add and remove entries. Wrapping both of its scans in lock (arrConns) fixes that. The lock is re-entrant, so KillConnection taking the same lock from inside the scan is fine. I should still check how the loop index behaves when an entry is removed during the scan.

Byte-stuffing in SendPOPMessage only applies when the message is longer than one character. That rule protects the lone "." terminator, but a lone "." that is a data line also goes out unstuffed and ends the client's read early. The IsData flag already exists, so I will stuff a leading dot when the line is longer than one character or when IsData is set. TOP sends its lines without that flag today, so it needs to pass true. RETR sends the whole body as one string, and SendPOPMessage only looks at the first character. Inner lines that start with a dot therefore also need a "\n." to "\n.." replacement. The first character is still handled by SendPOPMessage.

The copy-rule matching takes emailBody.IndexOf("\r\n\r\n") and passes the result straight to Substring. A mail made only of headers gives -1, and Substring(0, -1) throws. Treating a missing blank line as the end of the mail makes the whole text count as headers and leaves an empty body for the body match.

One smaller fix concerns startup. If Bind fails because the port is in use, the socket is left open, so I will close it and rethrow. ServiceStarted is still set only after Bind, so a failure leaves the service marked as stopped.

The tests should pin down several things. A client that writes "QUIT" with no line end and shuts down its sending side should get a reply, then end-of-stream, and arrConns should drain to zero on both servers. The POP3 mail fixtures should contain a lone "." line and a ".dot" line, and TOP and RETR should return them as ".." and "..dot". A copy rule with a header match should copy a mail that has headers and no body. Several commands in one packet are worth a test too.